The test for a warehouse transfer whose first save the database refuses only checks that the retry writes every detail line. It never checks the stock figures or the bill header afterwards. So nothing catches a retry that moves stock twice, moves none, or saves the wrong warehouses. Meanwhile, the test for a completed warehouse transfer checks stock and header, but only on the happy path. I want one scenario that covers both: the warehouse transfer is refused once, then saved. It should show that every line lands, the header is right, and stock moves exactly once.

Two tests cover warehouse transfers out of frmInventoryMoveDetailOutAddon today. The first logs in and records the starting stock of I0001 in W01 and W02. It saves a store transfer left waiting with the quantity only kept. It then saves a warehouse transfer from W01 to W02 and checks the bill header (section "W", state "C", the two warehouses and S001), the detail lines "I0001:0:12" and "I0002:0:5", and that W01 drops by 24 in total while W02 gains 12. The second test logs in again and installs a BEFORE INSERT trigger on InventoryTransDetail that signals "refused". It clicks 출고, drops the trigger, clicks again and expects DialogResult.OK. Its only data check is the detail lines of the last bill.

That second test can't tell a correct retry from one that posts stock twice or skips the stock update. It never looks at Slips.Stock, and it never reads the header. The stock check it would need depends on a known baseline, and the first test already has one in w01 and w02, with the earlier store transfer accounted for.

I could copy the baseline reads into the refusal test and add the stock and header assertions there. Instead I'll fold the refusal into the first test, so its warehouse transfer goes through a refused save before it succeeds. The existing expectations of minus 24 on W01 and plus 12 on W02 then prove that the refused attempt left no stock behind and the retry applied it once. They also show that the earlier waiting store transfer, which already took 12 off W01, is not disturbed. The single-click warehouse transfer block goes away, and the refusal test disappears as a separate fact. The merged test gets a name that says the warehouse transfer is applied whole after a refused save.

The message check needs care. The refusal test asserted that UMessageBox.Shown equals exactly { "refused" }. That held because nothing else in that test raised a message. Once the store transfer runs first in the same test, Shown may already hold entries from that step, though I'd still want to confirm how and when Shown is reset. Asserting that the last shown message is "refused" keeps the point, that the refusal reached the user, without depending on what came before.

The trigger handling stays as it is. It is created before the attempt, dropped inside the UI block before the second click, and dropped again with IF EXISTS in the finally clause, so a failing assertion can't leave it behind to break later tests. The form setup inside the try (warehouse option, W01 to W02, 출고) is the same as the happy-path block it replaces, so the flow under test doesn't change apart from the refusal.

After the finally block, the test should take the last bill and pin down five things. The header fields must read "W", "C", "W01", "S001", "W02". The detail lines must be exactly "I0001:0:12" and "I0002:0:5" in SNO order. W01 must equal w01 minus 24 and W02 must equal w02 plus 12. The earlier asserts on the store transfer stay in place, so one run shows both bills' effects together.